Scenes saved with an assembly scenario lose their steps when they are loaded again. The scenario's record holds only the "set steps from hierarchy" flag. The loader, however, expects that flag followed by the steps grouped by depth, so a reloaded scenario comes back with no steps or with a broken order. Saving should record the scenario's steps and how they depend on one another, so that a saved scene loads with the same steps, in the same order, with each step still depending on the ones it depended on. Scenes written by the 4.0 format must keep loading correctly.

Today the scenario serializer's Size and Serialize write only setStepsFromHierarchy. The class comment admits that Deserialize reads that flag and then step depths. Writer and reader therefore disagree. The reader probably runs past the end of the record, or finds nothing usable there, and the scenario loses its steps. The fix belongs on the writing side: emit exactly what Deserialize already consumes. That is a count of depths, then for each depth a name string, a step count, and one instance id per step, with -1 for a missing step.

The hard part is producing depths from what the scenario holds, which is a flat steps list where each step has its own dependencies. Deserialize makes each step depend on the depth above it, so a step has to sit at least one level below every dependency it has. I walk scenario.steps in order. For each step I take the largest known depth among its dependencies and add one, defaulting to 0. I look only at dependencies already placed earlier in the list, and I key them in a dictionary. That keeps the computation single-pass and free of cycles. A dependency on a later step is ignored, which seems acceptable because the list order already implies which step comes first. A null step goes to depth 0 and is written as -1. Because depth is at most one more than any existing level, a new depth index always equals allSteps.Count, so appending a list is enough. I write an empty string for the depth name because nothing in the scenario carries one. Size and Serialize both call the same helper so their byte counts cannot drift apart.

I could instead write the steps flat with their dependency ids. That would mean changing the reader and the file format, and 4.0 files would stop loading. Matching the existing reader keeps old files valid.

A test should build a scenario the way a 4.0 file would record it: two placings, the second depending on the first, setStepsFromHierarchy off. It then loads that file and checks that both steps come back, in order, with the second still depending on the first. The test file's object and setting writing can be pulled into shared helpers so the existing additional-rules test can use them too.